On Windows 10, importing a configuration file checks too little. A file exported on Windows 7, or one whose Configuration block flags a section (Taskbar, say) that the file does not contain, gets past browsing and importing. It can light up import toggles or apply half a configuration. The Windows 7 and 8 forms already refuse files from another Windows, but Windows 10 does not. Any file that this form could not have produced should be refused, both when browsed and when imported. The import error window should explain why, the import toggles should be cleared, and nothing should be written.

Today Configuration_Win10 has its own private Read_ConfFile. It refuses a file only when reading or deserialising fails or the Configuration block is missing. It never looks at OsVersion. It never checks that a section flagged true in Configuration, such as Taskbar, is actually present, so a stripped or foreign file is treated as valid. Configuration_Win7 and Configuration_Win8 use the static Read_ConfFile<T> in Configuration_Win7. That reader does compare OsVersion, but against a string prefix passed in by each caller, and it does not check for missing sections either.

I want a single reader for all three forms. Rather than give Windows 10 a prefix of its own, I compare the form that the file's OsVersion would pick with the owner's type. The product-name rule in Program.CreateMainForm moves into a new Program.FormOf so that both places share it. "Windows 7 Professional" then maps to Form_Home_Win7 and is refused by the Windows 10 form, while product names that Program would route to the Windows 10 form stay accepted. The windows parameter goes away. The reader also refuses a file that lacks a section its Configuration block flags, or that holds a custom folder without its name, path or icon. It works on the raw JSON, because the root classes share no type. Configuration_Win10 drops its private copy along with its now-unused System.IO and System.Net usings, and the Windows 7 and 8 call sites lose their version argument.

The test needs a good export and then a bad copy of it, with either Taskbar removed or OsVersion set to a Windows 7 product name. First I browse the good file, so the Taskbar import toggle starts checked. Then, while the error dialog is being answered, both Configuration_Import_JSON and Configuration_Import_InitializeFromJSON run on the bad file.

The test should pin several things. Exactly two Form_ImportConfigurationError windows appear, one per call. ShowTaskViewButton under Explorer\Advanced reads 1 afterwards, so the file's TaskView setting is not applied. All five import toggles end up neither enabled nor checked, which proves that the failed browse clears the state left behind by the earlier good one. A theory with two rows covers both refusal reasons.